In the challenge selector, a swipe that ends with the drag center between the left and right thresholds does nothing: the pages stay wherever the drag left them. A short drag should snap the pages back to the current page, so the layout isn't left misaligned.

When a drag ends, the selector compares currentX with two thresholds derived from screenWidth.x. With width 20 these come out as about -1.30 on the left and 2 on the right. Crossing either one moves to another page or, at an edge, calls locationSelectionPageReset. The else branch between the two thresholds is empty, so the page centers and tile tweens are never told where to go. The pages stay offset by however far the user dragged, and only the active level indicator is re-enabled afterwards.

The simplest fix is to call locationSelectionPageReset in that else branch. It already sends a zero shift to every entry in m_pageCenters and plays each tile's tween with an empty direction, and the edge cases already use it to snap back. I'm reusing it rather than adding separate snap code. I also need to update the comments on the threshold check and on the reset method. A test should drag by less than either threshold and check that the page centers get a zero shift while activePageNo stays the same.